The local variables in FailedLevelUpScript.Start are misleadingly named. The weapon data lives in a local called m_cGun, which carries the member-field prefix even though it is not a field. The kill count from the mission just failed is called LastTotalKill, which reads like a saved running total. The summed count is called Kill, with no type prefix. Readers can confuse the round's kills with the stored total, and the names break the Hungarian-style convention used elsewhere in the project. I want these locals renamed to describe what they hold and to follow the prefix convention, with no change in behaviour.

Right now Start fetches the current gun's data into a local named m_cGun. It reads this round's kill count from ZombieManagerScript.ResultGameData.iCountZombieKill into LastTotalKill. It calls LoadKill so the stored total is current, then sums TotalKill and the round's kills into Kill. It computes the level before and after from those two totals, writes the new total back and saves it, and then fills the level-up popup's text meshes from the gun data. The logic is fine. The problem is only the names. The m_ prefix marks a member field in this codebase, so putting it on a local is misleading. "LastTotalKill" suggests an accumulated figure when it is really one mission's kills. "Kill" says nothing about being the new total.

I'll rename m_cGun to cGun, LastTotalKill to iRoundKill and Kill to iTotalKill, matching the c/i prefix style used for other locals. The same kind of cleanup is happening in the sibling scripts. MissionManagerScript also uses a local m_cGun for GetGunData and gets cGun. SelectManagerScript has a local literally named GunData, shadowing the type, and it gets cGun too. That keeps the gun-data local consistent across screens. I'm not renaming the m_objNoticeWeaphoneLevelUp field, despite its misspelling, because it is a real member and may be wired up elsewhere. That is out of scope for a local-only rename.

The ordering matters and must stay intact. LoadKill runs before the sum. iLastLevel is computed from cGun.TotalKill before TotalKill is overwritten with iTotalKill. Only then is SaveTotalKill called. A careless rename that moved the assignment earlier would make both levels equal. I'll keep the existing comments, since they describe exactly this ordering, and just update every use of the renamed locals in the popup text assignments. These cover name, Level, fDamage, ShootingSpeed, iBullet and fDuration.

There is no behavioural change, so the main check is that the project still compiles and no stale reference remains. If there is a test, it should pin down that after a failed mission the saved total equals the previously stored total plus the round's kills. It should also check that the before and after levels are derived from the old and new totals respectively.